The test suite has a test that runs the basic message-loop node with multithreading on. It waits for the node to fire its trigger and checks that the runtime received an external synchronization context. This test should no longer be part of the suite, so the suite has no test covering this.

The test MessageLoopHandsTheRuntimeItsContext turns on runtime.ThreadManager.UseMultiThreading. It loads "SoltaNor.Lib.Basic.NAppMsgLoop" into the graph and activates the nodes. It then polls up to 100 times with Thread.Sleep(100) until "triggerOut" leaves TokenState.NotSet. It asserts that the value is ControlTrigger.Instance and that ExternalSynchronizationContext is not null, and finally disposes the graph. It depends on real threads and wall-clock waiting. It also assumes the loop node pushes a context into the thread manager. The point is to drop this test as a whole rather than rework its waiting or its assertions.

Only this method goes. The pixel test before it and the class closing stay the same. Once it is gone, I need to check whether any using directives in the file, such as System.Threading for Thread, are still used elsewhere. No other code needs to change. The node itself and the ExternalSynchronizationContext property are left as they are.